The two slide helpers in the menu controller are named for the wrong axis. The one called AnimateBannerByY actually moves a panel's anchored x position, and AnimateBannerByX moves the y position. Their own summary comments already say so. Anyone reading a call such as the one that slides the main menu buttons off to the left is told it moves vertically. That makes the menu transitions easy to break when someone edits them. The names should match the axis each helper really animates. Every menu, settings, exit, language and sound transition must look exactly as it does now.

The controller drives all of its panel transitions through two coroutines. Each takes a RectTransform and a from and to value, then interpolates at a speed of 3, so a slide takes about a third of a second. The summary above AnimateBannerByY says it moves the anchored x position and keeps y. The summary above AnimateBannerByX says it moves the anchored y position and keeps x. The names are the wrong way round compared with the documented behaviour. I'll confirm that the bodies really do what the summaries say before relying on them.

The call sites follow the real behaviour, not the names. The main menu buttons, the game panel, the game-over panel, the language images and the sound icons all travel between 0 and ±1000 through the function called ByY, which is a horizontal slide. The settings and exit panels travel between 0 and ±1250 through the function called ByX, which is a vertical slide. The sound toggle checks soundImage[0].anchoredPosition.x == 0 to decide which icon is showing. That check only makes sense if those icons move horizontally, and it confirms that ByY is the x mover. So on screen nothing is wrong; the labels are the only problem.

The fix I want is to swap the two method names and leave the bodies and summaries where they are. The summaries already describe the correct axis, so once the names are swapped they agree with the summaries. One alternative is to swap the bodies and keep the names, but that would flip every transition unless every call site changed too. It touches more code and is riskier. Renaming to something like SlideHorizontal is also possible, but the existing ByX/ByY pattern is fine once it tells the truth.

Because this is a pure rename swap, every call site has to switch to the other name. That covers StartGames, StopGames with both of its branches, MainMenuActive, the settings toggle, the language cycle, the sound toggle, Exit, ExitNo, and the volume-based icon setup in Start. Missing even one would send that panel along the wrong axis, so I'll go through each call site rather than relying on search-and-replace order. Both coroutines are private, so inspector-wired button events should not reference them directly. It's still worth searching the project for any string-based StartCoroutine call or reflection that uses the old names, because those would break silently.

There are two groups to get right. The panels using 1250 are the settings and exit panels, and they should end up calling the y mover. The panels using 1000 should end up calling the x mover. The sound logic in Start and in the toggle mirror each other and both depend on x, so they must move together. The language cycle slides the current image out before the index changes, and that ordering stays as it is.

To check this, I'd run each menu action and assert the final anchored positions. After StartGames, mainMenuButtons should sit at x = -1000 and mainGames at x = 0. After opening settings, settingPanel should be at y = 0, and after closing it, y = -1250. After Exit, exitPanel should be at y = 0. After the sound toggle, the visible icon should be the one at x = 0. The off-screen axis of each panel should be unchanged throughout, which shows that each helper touches only its own axis.